Across shipStats and several related scripts, boolean checks are written by comparing a flag against a local variable that is always true, with names like on, shieldsOn, autoDestruct, tempbool and isLoading. It reads as if the comparison might mean something, so readers stop to work out what the variable holds. In one place in shipStats, the campaign-mode check compares against autoDestruct, which has nothing to do with campaigns. I want these conditions to test the flag directly, with no change in behaviour, so the shield, destruction, delivery and repair logic reads plainly and carries no misleading names.

Right now regenShields declares shieldsOn = true and compares shieldsStateOn against it. destroyShip declares autoDestruct = true and uses it twice. The first use is selfDestruct == autoDestruct, which picks the area-damage branch. The second is the campaignMode check that wipes upgrades, XP and consumables for a destroyed ship whose AI is inactive. isShipDelivered and FixedUpdate each declare a local on = true. They compare purchasedAwaitingDelivery, startTimeCountdown and startRepairCountdown against it, and isShipDelivered also assigns on to startTimeCountdown. In each case, comparing a bool with == true gives the same result as the bool itself, so every one of these locals is dead weight. The reuse of autoDestruct for the campaign check is the worst one, because it suggests a link between self-destruct and campaign saves that does not exist.

I'll delete each local and test the field or parameter directly. The one assignment becomes startTimeCountdown = true. I considered the other option the code suggests: keep named constants, or rename them to something accurate. Neither adds anything. A bool field already says what it means, and a constant that is always true only invites someone to wonder whether it might change. I'll also simplify the FixedUpdate delivery condition to two plain flags joined by &&. The extra parentheses were only there because of the comparison.

The same pattern appears elsewhere, so I'll clean those up in the same pass. MGR_LevelS.setupShipVars compares campaignMode against isCampaign, and its comment says isCampaign is always true. cSingleMission uses a tempbool in several methods for campaignMode and ownedSingleMission. ShipMove has on in setMoveCollider and missileDoorsOpen, plus titanLaunch and bayFire in fireMissiles; bayFire becomes a literal true passed to launchMissile. animationControllerS has f, and MGR_CampaignS has isSaving and isLoading. Short-circuit order doesn't matter in any of these, since each && keeps its operands in their original order, and none of the removed locals is used anywhere else in its method.

Behaviour must stay exactly the same, so a test should compare before and after on the same paths. The paths to check are shields regenerating only while the bubble is on, the self-destruct area damage running only when selfDestruct is true, and the campaign save wipe happening only in campaign mode with the AI inactive. Delivery should complete once the countdown has started and the ship is still awaiting delivery. Repairs should tick only when startRepairCountdown and underRepair are both set. Unity compiling cleanly with no unused-variable warnings from these methods is a useful second check.